Hero start placement assumes every board column has exactly four rows. On boards with a different row count, heroes either never use the extra rows or the column-fallback logic kicks in at the wrong point. The placement should respect the board's configured row count so that any grid height works.

When a hero enters, the loop walks the ys order looking for a free tile. Classes 1-2 start in column 3 and classes 3-5 in column 2. Each class moves to the other column once its index reaches a hardcoded 4. That literal duplicates the board height, which Fight already exposes as Fight.numTileY. If the height changes, the bound silently drifts. So I'll compare warriorIndex and magicIndex against Fight.numTileY rather than adding a second constant or counting ys here. This assumes ys holds numTileY entries, which I still need to confirm where it is built.

The comment above the loop mentions "four tiles", so it has to change too. I'll drop the remark about ys[4] throwing, since that index is no longer the limit. I'm also removing the note about what happens when no floor tile is found. The entering count still needs a look to confirm that claim before it gets restated. A test should place heroes on a board whose numTileY isn't 4 and check that fallback happens only after every row in the preferred column is tried.